Several tests hard-code game limits, such as the number of helper slots, as bare numbers. If a limit changes, the tests silently drift out of step with the game. The tests should express these limits through the game's own definitions, so the intent is clear and they stay correct.

In the castle test, the loop that fills the helper grid runs a fixed 5 times. It taps the first monster in the list into a helper slot each time, then expects the grid to hold 5 children and the "no free helper slot" message on the next attempt. The 5 in the loop is really the maximum number of helpers. I'll drive the loop with ma2Global.K_MAX_HELPERS so the test says what it means. The develop test gets the same treatment: it uses K_MAX_HELPERS, n_monster and K_MAX_ROOMS instead of 5 and 57.

I'm leaving the Assert.Equal(5, Kids("HelperGrid")) check and the exact helpers array as literals. They pin concrete expected state, and if the limit ever changes they should fail visibly rather than adapt silently. Meanwhile, one test stops using a Linq Where, switching from Assert.Empty to Assert.DoesNotContain with a predicate, and a file drops its now-unused System.Linq import. Whichever file that is, I still need to check it no longer needs Linq, and that every file using Take still has access to Linq. The suite should pass unchanged.